On the dashboard's day-of-week measurement view, the minimum and maximum shown for each measurement type are sometimes wrong. A reading of "9" can come out as larger than "12", and "100" can come out as smaller than "25". The range for each day should reflect the true numeric lowest and highest readings, so that charts and summaries are not misleading.

The code picks the day's extremes for the two measurement types, firstMeasurement and otherMeasurement. For each, it filters dayOfWeekMeasurements by Type, orders by MinValue or MaxValue, and takes FirstOrDefault or LastOrDefault. The result is then passed through double.Parse. MinValue and MaxValue are strings, though, since they are parsed afterwards, so OrderBy sorts them as text rather than as numbers. Under text ordering "100" sorts before "25" and "9" sorts after "12", which explains the wrong ranges. The parse only happens after the wrong element has already been chosen.

The smallest fix is to parse inside the ordering key, using double.Parse(x.MinValue) and double.Parse(x.MaxValue), for all four lookups. I could switch to Min/Max over parsed values. Keeping the OrderBy/FirstOrDefault/LastOrDefault shape stays closer to the code around it and changes nothing else. One side effect is that an unparsable string now throws while sorting rather than afterwards. The comment above these lines says readings without these fields are filled in at construction, so I'm probably fine there, but I should still check what values get filled in. FirstOrDefault returning null for a type with no readings is an existing risk that I'm not touching. double.Parse also depends on culture, as before. A test should feed values such as "9", "12", "100" and "25" and check that the minimum is 9 and the maximum is 100 for each type.